Three shell actions do not do what they offer. Choosing a different features file in the main window seems to have no effect, because the feature settings are rebuilt from the old path. Clicking a recent file that no longer exists shows a message whose answer can never remove the entry, so dead entries stay on the list. Picking the "none" entry at the top of the alignment combo leaves the current alignment on screen. Each should work as the user expects: use the new file, drop the dead entry, clear the alignment.

In OpenFeaturesFile, once the dialog returns, the code saves copies of the last point and line features. It then builds a new Settings.FeatureSettings from ApplicationSettings.Window.FeaturesPath. Nothing writes featuresDialog.FeaturesPath into that setting first, so the rebuild reads the old file again and the user's choice is lost. The fix is to store the dialog's path in Window.FeaturesPath just before the rebuild. That also keeps the path for later sessions, and the doc comment should say so. The early return for a cancelled dialog or an unchanged path stays as it is.

In the recent-files click handler, the missing-file box uses MessageBoxButtons.RetryCancel, but the code compares the answer with DialogResult.Yes. That can never match, so the removal branch is dead. I'll change the buttons to YesNo instead of changing the check. The text of MB_0026 probably asks whether to remove the entry, and Yes/No fits that question. I'll add a note to the comment that Yes takes the file off the list.

The alignment combo clears the alignment only on null or Program.Language.NONE. The list that GetAlignments builds starts with "<" plus MW_0056 upper-cased plus ">", so choosing that entry falls through to the lookup. I'll accept both strings. Clearing also depends on FileController.UpdateAlignment, which currently ignores null; it has to delete the current model and render nothing. Tests should check three things: the new features file's settings are loaded and its path is kept; Yes on a missing recent file removes it from the list; and choosing either "none" entry leaves CurrentAlignment null.